Clicking 项目目录 in the main window opens a new outline browser every time. Several copies can end up open at once, and one can be left showing a project that is no longer the current one. Because the browser's pages keep static state, these copies can interfere with each other. Only one browser should exist at a time. Clicking 项目目录 again should bring the existing browser to the front. Opening a different project should replace the browser with one for that project.

The 项目目录 handler in MainFrm currently builds a new UIForm host holding an InfoFrm2 on every click. Nothing keeps track of earlier hosts. The pages inside probably hold static state, so two live browsers, or a stale one from a previously opened project, can interfere. I want MainFrm to keep a reference to the open host and tag it with the ConfData it shows. On a click, if that host is still alive and its tag matches the current ConfData, I activate it and return. If it belongs to an earlier ConfData, I close it and build a fresh one. Comparing by reference works here because each opening of a project produces a new ConfData object, even when the same file is reopened.

The test pins this down. After browsing, clicking 项目目录 again must leave exactly one form titled 项目目录, and it must be the same host. Reopening the project and browsing must dispose the old host and leave the new one as the only browser. To support that, the test's Open helper has to wait until main.ConfData differs from the value it had before. Otherwise it returns the stale object right away.